The screen color picker's magnifier lens is in the wrong place. It hangs to the lower right of the pointer and is offset further on scaled displays, so the red centre cell does not sit on the pixel that gets sampled. The cursor also stays hidden after the picker closes. The lens should be centred on the pointer, and the cursor should come back when the picker closes.

Today UpdatePicker reads System.Windows.Forms.Control.MousePosition, which is in screen pixels. It subtracts picker.Left and picker.Top, which are WPF device-independent units, and passes the result to Canvas.SetLeft/SetTop for the lens. That mixes two coordinate spaces, so on any DPI other than 100% the lens drifts away from the pointer. Even at 100% it only places the lens's top-left corner at the pointer, which puts the red centre cell off by half the lens size. The fix is to convert the screen point with pickerRoot.PointFromScreen, which handles DPI and the window offset. I then subtract half of lens.Width and lens.Height so the lens is centred on the pointer. Sampling keeps the raw screen pixels, because the capture is in that same space.

UpdatePicker hides the cursor through Mouse.OverrideCursor, and nothing restores it. So after ShowDialog returns, whether the picker was accepted or cancelled, I reset Mouse.OverrideCursor to null before returning. A test should check at 150% scaling that the lens centre matches the pointer, and that the cursor is visible after Escape.